Bullets misbehave in several ways when they hit things. A laser that hits something without an Enemy component throws a null reference from its debug log before the null check runs. A homing bullet that reaches its followed enemy reports the hit at a stale raycast point and does not explode. Unpooled projectiles lose their explosion: the effect is set to be destroyed along with the bullet before it can play. Hits should be reported at the bullet's real position, homing bullets should explode on contact, and explosions should always be visible.

In the laser branch, `componentInParent` can be null: the following `if` already checks for that, but the `Debug.Log` just above calls `getType()` on it without a check. I'll guard the log with the same null check rather than drop it. In the follow branch, the bullet finds its enemy through `base.getFollow()`, not a raycast, so `this.hit` may hold old or empty data there. Passing the bullet's own `transform.position` and `-transform.forward` gives a hit point and normal that match where the bullet is. After calling `hitHp`, the bullet should explode and return, so it does not keep flying or hit the same enemy again. NormalWalker's boss path already handles a hit this way, calling `explode()` and returning.

The explosion bug comes from the order of calls in `explode()`. It calls `destroy()` first, and for an unpooled bullet that queues `Destroy` on both the bullet and `explodeEff`. `IExplode` then places the effect, but the effect is already doomed. I'll call `IExplode` first, then `destroy()`. In `destroy()`, the unpooled path will skip destroying `explodeEff` when it is `activeSelf`, meaning an explosion is showing. Type 1 (flame) never explodes, so its inactive effect is still cleaned up.

Moving `destroy()` after `IExplode` looks better to me than moving the effect-destroy into `explode()`, because `destroy()` is also called on its own for plain despawns. One edge case: an active effect from an unpooled bullet is no longer destroyed here, so I still need to check that the effect removes or pools itself once it finishes. For pooled bullets, `IExplode` now runs while the bullet is still active, which should not matter. Tests should cover three cases: a laser hitting a non-enemy does not throw, a homing hit explodes the bullet exactly once, and an unpooled explosion stays visible.